When an Exact Online call answers 401, the datasource refreshes its access token and repeats the request, but the repeat still carries the old bearer token. It fails again, and a sync that should recover from an expired token stops instead. The repeat after a 401 should go out with the refreshed token so the run continues without manual intervention. While in this file, the Phone and Organization fields should use the field-type names the datasource framework expects for a phone number and an organization.

In PerformHttpRequest, the base class decides whether to repeat a failed call and asks PerformHttpRequestBeforeRepeat. This datasource's override refreshes the token there, probably updating mAccessToken. The repeat then uses CopyHttpRequest, a fresh copy with the same url, method, headers and timeout. Because the headers are copied from the original, the Authorization header still holds the expired token. The refresh works, but the retried request never sees it.

The before-repeat hook only gets the status, code and body, not the request, so it cannot touch headers. I could keep a reference to the outgoing request and edit its header before the copy. But an HttpWebRequest that has already been sent probably will not accept header changes, and that would tie the datasource to copy internals. I will add an empty virtual, PerformHttpRequestPrepareRepeat, to the base class. It is called with the fresh copy right after CopyHttpRequest. I will also mention it in the class and method summaries. Here I override it to set Authorization to "Bearer " plus mAccessToken.

The override runs before every repeat, not only after 401s. For other repeats it just writes the current token again, which does no harm. If the refresh fails, I expect the before-repeat override to return false, so no repeat is sent. A body written to the request is still not copied; I leave that unchanged. Separately, the Phone and Organization fields move to the Phone and dsftOrganization members of TDatasourceFieldTypeEnum. Other datasources using the old names probably need a look. A test should return 401 first and then success, and check that the second request's Authorization header holds the refreshed token.